The flash controller's command word for the serial-flash engine no longer fits the register write it is passed to. Writing and reading flash sectors must work again, so that sector data written through one controller reads back intact through a fresh one.

Today the controller packs the flash opcode into byte 0 and the 24-bit address into bytes 1..3, most significant byte first, then hands that sum straight to `_deviceAccess.WriteRegister` for `Registers.ExtLength`. The register names are now `uint` constants mapped onto `RegisterAddress`. The register write probably expects a `uint` value as well. The packed expression is probably typed `int` because of how the address and masks combine, so it no longer converts implicitly.

I'll cast the whole sum to `uint` rather than change the address type or rewrite the packing. That keeps the documented byte layout (0x012345 with opcode 0x02 gives 0x45230102) untouched. The edge case is a low address byte of 0x80 or more, which after `<< 24` sets the top bit. As an `int` that value is negative. Assuming the default unchecked context, the cast keeps the bit pattern, so the register still gets the right word. The other `WriteRegister` calls in this file still need a check for the same mismatch. A test should write a sector, such as 140, through one controller and read it back through a new one, comparing the bytes.